Modifying an existing instance with a loader from the web installer form goes wrong in several places. When the download finishes, the completion steps (dialogs, hiding and closing the form, starting the final workers) run off the UI thread and can fail or hang. A missing Forge installer or instance file crashes the flow instead of reaching the normal notice. The vanilla finishing step tries to close the form from a background worker. Paths, file names and grid column keys also differ from the other installer forms. Modifying an instance should finish cleanly and agree with those forms.

Right now `Downloader_Completed` runs on whatever thread the downloader raises `Completed` on. The label updates already go through `AppHelpers.InvokeOnControl`, so they are fine. Later in the handler, though, it opens dialogs, hides and closes the form and starts `BgFinalVanilla` or `BgFinalForge`, and none of that is marshalled. I could wrap each of those calls one at a time, but the whole handler is UI work. The simpler fix is to check `Me.InvokeRequired` at the top and, if it is set, re-invoke the handler itself through `Me.Invoke` with a new `EventHandler`, then exit. The existing `InvokeOnControl` calls keep working on the UI thread, because they should then find no invoke is needed.

In the Forge branch, the handler calls `My.Computer.FileSystem.GetFileInfo(...).Length` on the installer path without checking that the file exists. Reading `Length` on a missing file throws, so the user gets an exception instead of the notice that follows. I will put `File.Exists` in front of it with `AndAlso`, so a missing installer simply fails the condition and falls through to that notice. The size threshold is currently read from `StringResolver.GetString(1216357890)`. The new-instance installer should use the same limit, which is probably `Language.key1`, so I will compare against that and keep the two forms consistent. I still need to check how the new-instance installer compares.

Both the Forge branch and `BgFinalVanilla_DoWork` call `MoveFile(Carpetainstancia, Movercarpeta, True)` without checking the source. When that file is absent, the move throws. In the worker, that sends control to the catch block. I will guard both moves with `File.Exists(Carpetainstancia)` so a missing file is skipped and nothing throws. The catch in `BgFinalVanilla_DoWork` also calls `Me.Close()` from the worker thread, which is a cross-thread call on the form. I will remove it and leave `MinecraftVersionLoader.ErrorMessage` set before `Exit Sub`. I still need to confirm that the worker's completion path reads `ErrorMessage` and closes or reports from the UI thread, so the failure is not silently dropped.

Several values in this form are hard-coded while the sister forms resolve them. These are the fail-marker file name written next to the instance, which is also passed to `ProfileWriter.CreateProfile` and `UpdateProfileEntry`, the base path for `ForgeVersionUrl`, and the instances subfolder under it. The copy-instance form now builds slot paths from `StringResolver.GetString(1216401877)` and `1216400024`. The other installer form already passes `StringResolver.GetString(1216357905)` to `UpdateProfileEntry`. I will use those same resolver keys here so every form agrees on paths and the marker file, and pick `1216357859` for the instances subfolder and `1216357960` for the marker's initial contents. The `"name"` and `"releaseTime"` grid cell lookups in the Vanilla and Fabric row handlers move to `1216359673` and `1216359429` the same way. I need to confirm that these keys match the field names in the row sources the grid is bound to. If they do not, `GetRowCellValue` returns Nothing and `.ToString` throws.

The edge cases are the ones the guards cover: no installer on disk, no instance file to move, and an installer whose size is exactly at the limit, which counts as too small because the comparison is `<=`. Re-invoking the handler must not run its body twice. The `Exit Sub` right after `Me.Invoke` ensures that.

A test should raise `Completed` from a background thread and check that the dialogs and workers start on the UI thread without cross-thread exceptions. It should run the Forge path with the installer missing and expect the notice rather than an exception, and run the vanilla finishing step with no instance file and expect the move to be skipped without error. It should also force an exception inside `BgFinalVanilla_DoWork` and check that `ErrorMessage` is set and the form is not closed from the worker. Finally, it should select Vanilla and Fabric rows and confirm that the version values are read correctly.